Newsletter and subscriber status fields are stored as plain integers, so every comparison, assignment and query in the Umbraco tree code, services and repositories has to cast the enum to int. This is noisy and lets the wrong enum or an arbitrary number slip through unnoticed. Status should be strongly typed as the enum throughout.

Right now the tree node builder checks newsletter.Status against (int)NewsletterStatus.Sent to switch the icon to icon-pie-chart and the route to analytics. It checks (int)NewsletterStatus.ErrorWhileSending to add the ns-has-error class. The same cast pattern shows up in the legacy tree, the repositories, the services and the subscriber import. The cause is that Status is declared as int on the models, so every caller converts by hand. I'll retype the Status properties to their enums rather than add helper comparers. The casts then simply disappear, and the compiler rejects mismatches such as comparing a newsletter status with a SubscriberStatus.

The model declarations and GetByStatus's parameter type also have to change. I still need to check how PetaPoco maps enum columns and enum query arguments, since values like NewsletterStatus.Sent are now passed straight into SQL parameters. The SentDate and ScheduledSendDate filters need a look too. A test should confirm that a sent newsletter still gets the analytics route, that an errored one still gets ns-has-error, and that status values saved through the enum read back unchanged.